The home page and character upgrade screens use misspelled or vague names in the code that handles the displayed character model. The model field and its display helper are spelled "Charater". The happy-time expiry is held in a variable called "creatTime" even though it holds the end of the first week, not a creation time. Loop and lookup variables are named "icp" and "temp". These names make the code harder to read and search. We want clear, correctly spelled names on both screens, with no change to how either screen behaves.

StateHomePage keeps the instantiated character model in a private GameObject field named uiCharater. The same code that places the model under pivotOfRole slides it in from two units to the left or right with iTween, then calls the private method ShowCharater to set its layer and tint the SkinnedMeshRenderer. The typhoon effect is parented to that model, and ShowOneWeapon searches it for hand bones. StateCharacterUp has the same field and method names and the same slide-in code. The typo runs through both screens, so searching for "Character" misses every one of these uses.

There are a few smaller naming problems on the home page. The happy-time check stores registerTime plus 604800 in a long called creatTime and hides m_enterHappyTime once nowTime is greater than it. That value is the end of the happy-time window, so I'll call it happyTimeEnd. Reset loops over the characters list with a variable named icp, which tells the reader nothing, so it becomes character. In StateCharacterUp, the ItemConfig out-parameter in the upgrade-price lookup is called temp, and itemConfig says what it is.

This is a pure rename. The logic stays exactly as it is: the same comparison, the same 2-unit offsets, the same iTween hashes, and the same callbacks. I considered going further, for example pulling the duplicated slide-in code into a shared helper. Both classes clearly have that duplication, but mixing a refactor into a rename makes it harder to check that nothing moved. So I'm only changing identifiers.

Renaming a method is risky in this codebase because iTween fires callbacks by string name. The "oncomplete" values "SetButtons" and "SetRoleInfo" are untouched, and the comment in StateCharacterUp warns that renaming SetRoleInfo silently breaks its callback. ShowCharater is a private method that is only called directly as far as I can tell. Still, I should search the project for the string "ShowCharater" in any SendMessage, Invoke, or animation event before assuming it's safe to rename. The uiCharater field is private and has no serialization attribute on the home page, so no scene or prefab data should depend on its name. I still need to check the declaration in StateCharacterUp to confirm the same is true there, and to make sure the field declaration itself gets renamed.

In Reset, the new loop variable is named character. StateHomePage also has a local GameObject called character in the method that loads the model, but that is a separate method, so the two names don't conflict. The implicit Unity bool check on the item and the Clear call stay the same.

There's no logic to unit-test, so the check is mostly that the project compiles with no leftover references to the old names. After that, I'll do a quick play-through of both screens. On first entry, the model should slide in from the left. Switching left or right should slide the new model in from the opposite side, and SetButtons or SetRoleInfo should fire when the move ends. The model should still get its layer and tint, weapons should still attach to the hand bones, and the typhoon effect should still parent to the model. On the home page, the happy-time button should still show for an account registered less than 604800 seconds ago and hide after that.